The fence bypass in CoreServiceCalls still tests for the old invocation kinds and an ordered range of them. These no longer line up with the invocation kinds the rest of the plugin code now uses. Calls made while a startup, cleanup, readiness or handoff invocation is running must still get past a fence, so replay can finish.

Right now `replaying` is true when any active invocation from `PluginGenerationLifetime.ActiveInvocations()` is `PluginInvocationKind.Lifecycle`, or falls between `Scheduled` and `Coordinator` inclusive. That range only works if the enum is declared in a certain order. The neighbouring code is moving to a reshaped set of kinds (`FeatureKind`, `CommandSandboxLevel.DangerFullAccess`, `HostScopeKind.Session`/`Worker`). `PluginInvocationKind` has probably been reshaped the same way, so the old names and the ordered slice are no longer valid.

I'll list the admitted kinds by name: `Startup`, `Cleanup`, `Readiness` and `Handoff`. I won't rebuild the range. Naming them keeps admission correct even if the enum is reordered later, and it stops a new kind from slipping in by where it happens to be declared. The rest of the fence logic stays as it is: the retained and nested-call exceptions, and reporting refusal as null. The comment above the check still says "lifecycle or scheduled-through-coordinator", so I should check whether it needs new wording. A test should fence a role and confirm two things. A call is admitted while each of the four kinds is active. A call is refused when only other kinds are active and it is neither retained nor nested.